Two problems in the editable data grid. First, when tab-separated text is dragged onto the grid, leading or trailing empty cells on a line vanish, so values shift into the wrong columns. Second, saving loses whatever the user is still typing in the current row. Dropped data should keep its column positions, and a save should include the row being edited.

In dataGridView_DragDrop each line of dropped text goes through s.Trim() before it is split on tabs. Trim is meant to strip the carriage return that remains after splitting on newlines. But it also strips tabs, which count as whitespace. A line that starts or ends with a tab therefore loses those empty cells, and every value after a leading gap moves one column to the left for each leading tab. I will trim only '\r' from the end with TrimEnd('\r'). That removes the line-ending artifact and keeps every tab. Lines that end up empty are still skipped. One difference: a line made only of tabs or spaces was skipped before and will now become a row. I think that is acceptable, and probably right, since the user dropped it. A test should drop "\tb\r\nc\t" and expect cells "", b and c, "" in their columns.

In the save path, _dapt.Update runs on the DataTable while the grid may still hold an uncommitted cell edit or row edit. The adapter never sees those values. Before calling Update I will call dataGridView.EndEdit and then EndCurrentEdit on the binding context's manager for the DataSource. This pushes the pending row into the table. A test should change a cell, save without leaving the row, and check that the adapter received the value.